The foreign-national data fields on the form need a regression test that pins their enablement to the selected nationality. They should be usable only when the nationality is Estrangeira and disabled for Brasileiro. Otherwise a change to that wiring could go unnoticed.

The test class already opens the form with Abre() and reaches private controls through Campo<T>(form, name). The form has a TipoNacionalidadeComboBox named nacionalidadeComboBox and a DadosEstrangeiroUserControl named dadosEstrangeiroUserControl. No test in the file yet checks the rule that foreign-national data is enabled only for foreigners. The enabling probably happens in an idle handler rather than on the selection event, so the test has to call Application.RaiseIdle after each selection before asserting. Also, the thing that gets toggled is probably the user control's first child, Controls[0], not the user control itself. I'll assert on that child, but the form code still needs a look to confirm which control actually changes.

The test should go in both directions. First it sets TipoNacionalidadeSelecionado to Estrangeira, raises idle, and expects Enabled to be true. Then it switches to Brasileiro, raises idle again, and expects Enabled to be false. Going back and forth proves the control follows the current selection rather than only its initial state. No production code should need to change for this.